Cloning classification properties loses the unique tag and the saved generation mode, so a copy behaves differently from its source. Separately, a range whose start and end are equal by value is not recognized as a single value. Both should behave consistently.

The clone routine copies the color and size gradients and m_bTryLocateKlassen, but it never carries over m_uniqueTag or SavedGenMode. A cloned properties object therefore starts with default values for those two, which probably changes how the clone regenerates or identifies its classes. The fix is to assign both from this in the same place as the other fields. The tag is copied as a plain reference, and that is probably fine if it is an immutable value. Whoever owns the type should confirm that sharing it between original and clone is intended.

In the range check, wk.von == wk.bis is only reached once both are non-null. If the fields are typed as object or as a reference type without an overloaded operator, this compares references. Two boxed or separately built equal values then fall through and return 1 instead of 0. Using object.Equals compares by value wherever the type overrides Equals, as boxed values do. A test should clone a props object and check that the tag and mode survive. It should also check that two equal but distinct von/bis values give 0.